On a product page with per-place tiered pricing, a shopper who sets the quantity to two and then picks a place sees the price for a single unit, not for both. The total shown after choosing a place should reflect the quantity already entered. Otherwise the shopper is misled and the cart may start from a wrong price.

In ProductSelectionContext, choosing a tiered price sets TotalPrice to tieredPriceSelection.Price.Price, which is the unit price, and ignores ProductSelection.Quantity. HandleUpdateProductQuantity probably multiplies by quantity already, so the order of steps matters. Quantity first and then place gives the price of one unit. Place first and then quantity gives the right figure. The fix is to multiply by the current quantity in the same way, and to set UnitPrice from the tier price so that later changes to quantity still have the per-unit figure. I keep this in the selection handler rather than recomputing somewhere downstream, because that matches the pattern the quantity handler probably uses.

The existing end-to-end test chooses the place before the quantity, so it never hits the bad order. I am reshaping it. It picks the other sub-variant first (subVariants[1] of the first variant), sets quantity to 2, then picks the target place. It then asserts that .product-selector contains twice the tier price, formatted with "N2" under the invariant culture and prefixed with "$", before Add To Cart. Picking a place first keeps the quantity editor in a state where it can be filled, and the later switch of place is the step that needs checking.